After logging out from inside Contrat, Remboursement or Informations personnelles and logging back in, returning to that section still shows the login screen instead of the section's own page. Each section should show its normal page again after reconnecting.

The logout test currently only checks that leaving from the home screen shows a login page and clears `UserHelper.loggedPersonne` and `HttpHelper.accessToken`. When I leave from a section instead, the screen path ends in "/contrat/login" (or the same for the other sections). So the login page is probably pushed onto that section's own navigation stack. A successful login lands on `//accueil_item/accueil`, but the section's stack probably keeps the login page on top. The next "go contrat" then reopens it. The fix is probably to put each section back on its root page when a session starts or ends. Patching one tab at a time would miss the others.

The test logs in again, then loops over contrat, remboursement and informations_personnelles. For each one it exits from inside the section and checks that the path ends with "/<section>/login". It logs in and checks the home screen, then goes back to the section. The screen must start with "== //<section>_item/<section>". Covering all three sections in one loop catches any of these three tabs that is still left with the login page on top.